The quartile factors in the data-preparation dialog (fDataPrepea, "Квартильный коэффициент сверху" and the one below it) depend on the machine's number format. On a Russian system a value typed as "2,5" is read one way and "1.5" (the default) another way, so the same setting can be accepted, refused or read as a different number depending on locale. The forecast then reads the stored text with the current culture too. A factor should be accepted whether it is written with a point or a comma, and it should mean the same number under any regional setting. Text that is not a number should still be refused.

Right now the OK handler in fDataPrepea checks tbKvartVerh and tbKvartNiz with a plain double.TryParse, so the result follows the current thread culture. Under ru-RU the default "1.5" is not read as one and a half, and under an invariant culture a typed "2,5" is read as twenty-five. The settings loader does the same with Double.Parse on the stored strings. The dialog and the loader can therefore disagree, and a user can save text that the forecast code later reads wrongly or cannot read at all.

My plan is to make both places read the factor in a culture-independent way. I replace a comma with a point and then parse with CultureInfo.InvariantCulture, and in the dialog also with NumberStyles.Float. I could instead parse with the current culture and fall back to the other separator. That is harder to reason about, though, and the loader would also need that fallback. A single normalising rule used in both places is simpler. The stored string stays what the user typed ("2,5" is saved as "2,5"), because the loader normalises it on read. The period count and tbValidPeriod checks have nothing to do with quartile factors, so I leave them as they are. A word such as "полтора" still fails the invariant parse, so the "is not a number" warning still appears.

The edge cases are that a value with thousands grouping is no longer meaningful, and that "1.5" and "2.5" must behave the same as "2,5". NumberStyles.Float permits a leading sign and an exponent, and that is acceptable for a factor.

In the dialog test I run the form under ru-RU, then restore the previous culture in a finally block. It checks that the default "1.5" is shown, that "полтора" gives the WarningNumber message and leaves the saved value alone, and that "2,5" is saved with no message boxes. The settings test keeps "2,5" after a Reload. A companion forecast test loops over ru-RU and the invariant culture with the values "1.5", "2,5" and "2.5", and checks that each run finishes with Gotovo and gives a sensible value.